The HIT fitting tests still offer curve types left over from an older curve model. The normal fitting test lets the user switch between "Avg" and "LmmRaw", and the MPO test between "FixedF3" and "LmmRaw". Those names no longer mean anything to users, and they are being dropped from the shared curve-type set. The fitting test should show the aid's gain and, when toggled, its output (coupler SPL) against the matching target. The MPO test should show output only. Users need curve choices that match what is actually measured and compared.

Right now the fitting view model picks its curve types by test id. The case that sets m_level to 65, presumably the normal fitting test, returns Avg and LmmRaw. HitMPO sets 90 and returns FixedF3 and LmmRaw. LmmRaw is the one that matters downstream. When building targets per configured level, the code passes an output flag to TargetCurveViewModel only when CurveType is LmmRaw and the test is not HitMPO. The current-level target gets the same flag without the MPO check. So "LmmRaw" really stands for "show the output-referenced target instead of gain". Avg and FixedF3 carry no such meaning here.

The shared HitCurveType enum is being trimmed. Avg, FixedF3, LmmRaw, Actual, Ogs, Ig and Mpo all go, which leaves Output, Gain and Spl as the meaningful choices. This file stops compiling until it moves to the surviving members. The natural mapping is Gain for the default view and Spl for the output view, since the target is a coupler SPL target. For MPO only the output view makes sense, so its list shrinks to Spl alone rather than keeping a two-item toggle with a meaningless partner. I could instead have mapped LmmRaw onto Output. But Spl says more precisely what the target is, and the updated module test expects the fitting test's CurveTypes to be exactly Gain then Spl.

The flag logic keeps its shape, with Spl replacing LmmRaw. Per-level targets still exclude HitMPO from the flag. The current-level target still carries no MPO exclusion. I leave that alone, apart from renaming the condition. The comments in OnCurveTypeUpdated and UpdateTargets should describe the flag as the output (Spl) flag. The behaviour stays the same: a curve-type change rebuilds both ears through UpdateTargets(Earside.Undefined).

Separately, FittingCurveType's "none" member becomes Undefined. That probably aligns it with the other enums, which start with Undefined. The two target-colour checks here compare against it: GetLiveCurveColor and the live-curve recolouring during a run. The REM side has the same checks and must change in step. So does the reference-gain test, which used HitCurveType.Actual for its HFA calculations. It needs Output for OSPL90 and Gain for full-on gain. Any other users of the removed members still need a look.

A test should pin down several things. The fitting test exposes exactly Gain and Spl, in that order. Toggling switches to Spl and rebuilds targets with the output flag set. In the MPO test the per-level targets never get the flag. Live-curve colouring with target colours enabled should still pick the colour of the current-level target when a fitting curve type is set.